The pipe colour in the printed inspection report comes out wrong. The style string this method builds writes the red, green and blue channels as separate decimal numbers. It also assigns strokeColor twice and never produces a usable colour value. The report should give the pipe a fill and a stroke in the material's colour. Report generation also fails when the inspection's template cannot be found, or when the matching pipe-material list entry has no colour set. In those cases it should fall back to the default rather than throw.

The method gets the template through FindSysTemplateByPK and immediately reads template.Data. Those two fields are read but not used further. Even so, a missing template throws before anything else can happen. I will guard both reads with BaseObjects.IsValid(template) and fall back to null. That keeps the reads in place and removes the crash. It is less intrusive than returning early, because the rest of the method does not depend on the template.

In the material loop, the code checks only whether LIST_Item is null before calling LIST_Color.Value. A list item that has a name but no colour therefore throws. I will add a HasValue check that yields -1, so such an entry leaves col at -1 and the default pipe colour is used. The first match still wins, because the break stays where it is.

The style string is the real bug. Color.FromArgb(col) splits the integer correctly and drops alpha. But each channel is then formatted as a decimal number and the three are glued onto fillColor, strokeColor and strokeColor. That produces something like "fillColor=240;strokeColor=240;strokeColor=0", which is not a colour at all. I will format each channel as two-digit uppercase hex and concatenate them into one six-digit value. I will use that same value for both fillColor and strokeColor, so the pipe is outlined in its own colour. The X2 format matters because a channel under 16 would otherwise lose its leading zero and shift the digits. I am writing bare hex, with no '#'. Whether the consumer of this style string also accepts '#'-prefixed values still needs a look.

A test should pin down three cases. 0x00F0F000 should give "fillColor=F0F000;strokeColor=F0F000". A small channel such as 0x00010203 should keep its zeros. A material entry without a colour, and a missing template, should both return the default string without throwing.